When a device that is drawn on a riser view is deleted from the model, running Circuit Update on that circuit does not clean up the diagram properly. The orphaned graphic for the deleted device should be erased, and the graphics for the circuit's remaining devices should stay where they are. The command should also finish without showing any dialog. Until this works, risers go stale and show devices that no longer exist. We also need a test that covers this case, next to the existing test where a device is added.

In GenerateBranchCircuit, the loop over the riser's device graphics looks up each graphic's model device with OneLineDiagram.DeviceModelFromOneLine. It then removes the graphic when DisplayDeviceOnRiser returns false for that model instance and fiDevice.CanModifyOrReport() holds. If the model device has been deleted, the lookup probably returns null. That null is passed straight into DisplayDeviceOnRiser. At best the check tells us nothing about the device. More likely it throws, or it reports the device as displayable, so the stale graphic stays. A deleted device is exactly the case where the graphic has to go, so null has to count as "not shown".

The smallest fix is to treat a missing model device the same as one not flagged for the riser: (fiDeviceModel == null || !DisplayDeviceOnRiser(fiDeviceModel)). This keeps the CanModifyOrReport guard and the existing transaction path, so deletion still goes through the same code. I could add a null check inside DisplayDeviceOnRiser instead, but that function answers a question about an existing instance. Other callers probably don't expect it to stand in for "the device is gone". Keeping the null test at the call site makes the intent clear.

For the test, I need a circuit with two drawn devices. I add a horn, run Circuit Update so it gets drawn, and record its graphic. Then I delete the horn in the model and run Circuit Update again. The assertions are: no dialogs shown, hornGraphic.IsValidObject is false, and the original detector's graphic still resolves through DeviceFromModel. I check IsValidObject on the saved graphic because DeviceFromModel(horn, ...) can't be called meaningfully once the horn itself is gone.

Three tests need the same setup: the existing add test, this new delete test, and the update_circuit test in the other suite. Each creates a fire-alarm device, sets iShowOnOneLine to iYes, saves the info, and adds it to the circuit in one transaction. I'll move that into a RiserTests.AddShownDevice helper that returns the instance and asserts AddToCircuit succeeded. The existing add test and the update_circuit test then become one-liners. The update_circuit test didn't assert AddToCircuit before, so it gains that check.